The GPU-backed tile cropper class is written against an older ILGPU API and no longer compiles once the ILGPU dependency is moved to the 1.x release. The old index types, the single-parameter 2D buffer and view types, the old allocation and copy overloads, and the Width/Height accessors on 2D views have all gone away. Port this class to the current ILGPU API so the project builds and runs again. Cropping behaviour must stay exactly the same: the same minimum-x search, the same candidate tiles and the same pixel counts for a given mask.

The class keeps a 2D byte mask on the GPU in bpBuffer, plus a scratch copy in tmpBpBuffer. It uses a small 1D buffer minLine, with one slot per row, and a 3-slot buffer min to find the leftmost uncovered pixel. Two int[size,3] buffers, NewTilesSmall and NewTilesBig, receive the per-offset candidate data. Everything is typed with the old ILGPU API: Index1/Index2, ArrayView2D<T>, MemoryBuffer<T>, MemoryBuffer2D<T>, Allocate<T>(w,h), CopyFrom/CopyTo with explicit offsets and extents, CopyTo(out value, index), and the Width/Height properties on views. None of these exist in the form the new ILGPU version expects, so the fix is a mechanical port and not a logic change.

For the index types, I add aliases at the top mapping Index1 to ILGPU.Index1D and Index2 to ILGPU.Index2D. That keeps every kernel signature and call site readable and avoids renaming through the whole file. The other option is rewriting each occurrence to Index1D/Index2D. It works too, but it is noisier and gives nothing extra here.

The 2D types now need a stride parameter. The kernels index as buffer[x, y], with x running over Extent.X (the former Width) and y over Extent.Y. The host arrays are C# int[,]/byte[,], which are row-major in their first dimension. I pick Stride2D.DenseY so the layout matches what CopyFromCPU and CopyToCPU expect for a T[,] whose first index is X. A different stride would silently transpose or scramble the data. So the buffers become MemoryBuffer2D<T, Stride2D.DenseY>, allocated through Allocate2DDenseY with a LongIndex2D of (GetLength(0), GetLength(1)), or (size, 3) for the candidate buffers. The 1D ones become MemoryBuffer1D<int, Stride1D.Dense> through Allocate1D. All kernel delegate types and strategy signatures, including the local outputBPBuffer in Execute, take the DenseY view type.

Inside the kernels, buffer.Width becomes Extent.X and Height becomes Extent.Y. That covers the bounds test in countPixelsInAreaStrategy, the loop in getMinXStep1, and the clipping in getCandidatesNewTiles. The comparisons themselves must stay the same: endX clips with >=, endY with >. 1D buffers are no longer implicitly ArrayViews, so calls to getMinXStep1Kernel and getMinXStep2Kernel pass minLine.View and min.View. The 2D buffers passed to getCandidatesNewTilesKernel are probably still accepted through the buffer's implicit conversion to its view, but I should confirm that the build accepts it.

Reading the results changes too. The old CopyTo(out minX, 0) and CopyTo(out minY, 2) have no direct replacement. I read the buffer with GetAsArray1D and take slots 0 and 2. That does two full transfers of a 3-element buffer, which is trivial in cost; reading it once into a local would be tidier. The offset/extent copies become CopyFromCPU(b) and CopyToCPU(...) over the whole buffer, which equals the old full-extent copy from zero. Other code, likely HardwareAcceleratorManager and the project file, has to move to the same ILGPU version, and the new accelerator and context creation need a look there. Any other class using the old types will need the same port.

For testing, I would run a small known mask through Execute from the root (null node). The test should check that minX/minY match a CPU scan, with ties on x resolved toward the row after the parent's. It should also check that the NewTilesSmall/NewTilesBig rows match a CPU computation, including tiles clipped at the right and bottom edges and tiles whose top row lies above the image. A non-square mask matters most, because it is where a transposed stride would scramble the data rather than only transpose it.